When a hand takes hold of an item, including pulling one back out of a pocket, the item visibly jumps instead of staying where it was. This only shows up when the item has a non-zero grab anchor or a non-identity grab rotation, so simple test items never exposed it. The hand should move to whatever pose keeps the item exactly in place once it is attached with its configured grab offset. Then items taken from a pocket come out where they sat in the pocket, and ordinary grabs do not snap.

After the hand moves, the item is parented to it with local position `GrabAnchor` and local rotation `GrabRotation`. So the item's world pose becomes hand.position + hand.rotation·GrabAnchor, with rotation hand.rotation·GrabRotation. To leave the item where it is, the hand has to be placed at the inverse of that relation. The current code instead sets the hand to `item.transform.TransformPoint(GrabAnchor)` and `item.rotation * GrabRotation`. That applies the offset forward from the item, not backward from the hand. The two agree when the anchor is zero and the rotation is identity. That is probably why this went unnoticed.

The correct hand rotation is item.rotation·Inverse(GrabRotation). The correct position is item.position minus that rotation applied to GrabAnchor. I'll write this inline at each place the hand is posed from an item: the two branches that pose the hand from `_grabbedItem` and the pocket-retrieval path that uses `pocketed`. The reparenting and `SetLocalPositionAndRotation(GrabAnchor, GrabRotation)` calls that follow stay as they are, because they already encode the relation I'm inverting. I could add a shared helper, but the expression is short and appears only three times, so inline is fine for now.

For tests, the pocketing scenario in the hand tests should give the items a real grab anchor, something like forward·0.85. Then taking an item back from a full pocket, and swapping via `Switch`, should each leave the item at `pocket.TransformPoint(Vector3.up)`, its pocket anchor position. The focus indicator's left/right test composes its quaternions in the wrong order in a similar way and is being corrected alongside this. It's worth checking other places that combine rotations too.